When a TouchInputWithDescription's Text is bound through ReactiveUI (for example with this.Bind in a view), edits made in the control, including input from the iiko on-screen keyboard, never reach the view model. The project does not reference ReactiveUI.WPF, so ReactiveUI does not notice changes to the control's Text. Changes to Text should be seen by ReactiveUI bindings without adding that package, so two-way binding works.

Right now Text is a plain DependencyProperty. It is registered with BindsTwoWayByDefault and has no change callback. Classic WPF Binding sees updates to it. ReactiveUI's binding engine, though, watches properties through observation providers, and the one that handles DependencyProperty probably lives in ReactiveUI.WPF, which we don't reference. So for ReactiveUI the control's Text looks static, and the view-to-view-model half of a bind never fires. I'd rather not pull in ReactiveUI.WPF just for this. The control can implement INotifyPropertyChanged itself, which ReactiveUI observes out of the box.

I'll add a PropertyChangedCallback to the Text metadata that raises PropertyChanged with nameof(Text), and declare the PropertyChanged event on the class. The default value and the two-way default stay the same, so existing XAML bindings behave as before. The callback runs for every effective value change, whether it comes from the keyboard, from code, or from a binding. It doesn't run when a value is set equal to the current one, and that's fine. A re-entrant loop seems unlikely, because the property system doesn't fire the callback again when a binding pushes the same value back. I should still check whether Description needs the same treatment; for now it stays as is. A test should set Text on the control and assert that PropertyChanged fires with "Text" and that a ReactiveUI-bound view-model property updates.